When the FEFactura old-value snapshot is refreshed for mode 14 or 0, the QR link is copied but the QR image name and type are not. They are only copied in the -14 pass, so after a 14 or 0 pass they can still hold values from an earlier record. Please make those passes also refresh the QR image name and type, so they stay in step with the QR link. The QR image itself should still be copied only for -14.

ZM0173 fills the Z* old-value fields from the A* current values. The block for GX_JID 14 or 0 copies the header, issuer, receiver, totals, status, CAE, error, addenda, hash and QR link. Z315FEQRImageName and Z316FEQRImageType are assigned only in the -14 branch, next to Z314FEQRImage. So after a 14 or 0 pass, the snapshot holds a fresh QR link but a name and type that may belong to an earlier record. Whatever compares Z against A later probably sees a false difference, or misses a real one. The fix is to assign both fields in the 14/0 block. The image stays -14 only, and the block's header comment and the comment next to Z314FEQRImage need rewording to match.

I put the two assignments before the tail comment, not inside the tail. The tail is repeated in the 15, 16 and 17 branches, so anything added there must also be added to all three. Placing them just before it keeps the change to one spot. Null name and type are an edge case the existing code should simply carry across. A test should insert an invoice whose QR image is set but whose image name and type are null. It should then run the sync and check that the record is sent with its QR and comes back marked as synchronized with its unique id, alongside the existing rows.